When the program starts and the database does not answer, it shows the "neodpovedá" message and stops. However, it has already installed the dead connection as the global connection. Anything that still runs afterwards, such as a repeated start in the same process or test code, sees a broken connection. A failed start should leave the global connection state as it was.

Right now the startup creates the SQLConnection straight into G.oSpojenie1 and copies it to G.oSpojenie before it checks Connected. On failure it reports the host, port, database and ErrInfo?.ErrorMessage through OZT and returns null, but both globals already point at an object that never connected. Within one process that matters. A second start attempt, such as a test that calls Start.Spusti with an ini pointing at port 1, would replace a working shared connection with a dead one, and later code that relies on G.oSpojenie would then fail in confusing ways.

I'll build the connection into a local variable, test Connected on it, and use that local in the error text. Only after the check passes do I assign G.oSpojenie1 and G.oSpojenie, in the same order as before. An alternative is to restore the previous globals on failure, but keeping the assignment out until success is simpler and has no window where the globals are wrong. The rest of the setup from G.SQL_KOD_LOGIN onward is unchanged. A test should call Start.Spusti first with a missing ini, then with a port that doesn't answer. It should assert that both calls return null and that the last message contains "neodpovedá". It would probably be worth also asserting that the existing shared connection still works afterwards.